The LIN and Ethernet wrappers read text back from unmanaged buffers filled by the native library. This covers the API version, vendor, interface and serial names, channel identifier, bus type and error text. Today each read scans until it finds a NUL terminator. If the native side fills a buffer without terminating it, the read runs past the end of the allocation. That can return garbage or crash the process. Every one of these reads should stop at the known size of the text buffer, so a malformed native reply can never make us read beyond the memory we allocated.

Right now, after each native call such as DSLIN_GetErrorText_ or DSETH_GetInterfaceInformation_, the wrapper calls Utilities.PtrToStringAnsi with only the pointer. Then it calls Marshal.FreeHGlobal on that pointer. The read-before-free order is right, and the comments stress it. The problem is the read itself. With no length it can only stop at a NUL. We hand the native library a fixed-size buffer and trust it to terminate the string. Any vendor DLL that writes exactly the buffer size, or leaves the buffer unterminated on an error path, sends the scan into whatever lies past the allocation.

The fix is to pass an upper bound to every one of these reads. The bound is Constants.MaxTextLength, which is probably the same size used when the buffers are allocated. That allocation code still needs a check, so I confirm the bound matches the allocated byte count and doesn't exceed it. The helper needs an overload that takes a maximum length. It should stop at the first NUL or at that limit, whichever comes first. I prefer bounding in the shared helper over adding a terminator by hand after each native call. Patching each call site is easy to forget in one place and still depends on the buffer being sized one byte larger. Passing the same constant everywhere keeps all the call sites uniform.

This covers every string read-back in the LIN wrapper: the API version, the four interface-information outputs, the bus type and the error text. It also covers the matching Ethernet interface-information and error-text reads. Other wrappers that change with this probably have the same pattern and need the same treatment. I keep the read-then-free order exactly as it is.

A test should pin down the helper's behaviour. A buffer of exactly MaxTextLength non-NUL bytes must produce a string of that length with no overrun. A terminated short string must come back unchanged. An empty buffer must give an empty string. A NUL exactly at the last position is an edge to check, so the result is neither truncated early nor off by one.